The task-type names that the business rules use for a client task, an email and a workshop synchronisation are separate values of their own, so rules written against them never match the real general-task, send-email and sync-workshop types. They should be the same types, and every other task type should keep its current number.

Right now the members that the business rules (010) name follow ExecuteScript = 1000010 and simply take the next numbers in sequence. So ClientTask, Email and SynchronizeWorkshop are distinct from GeneralTask, SendEmail and SyncWorkshop, and a rule that tests for a client task never sees a general task. The fix is to make those three aliases of the existing types, as TaskPriority.Normal becomes Medium and VehicleRecordType.VehicleNormal/VehicleTemplate become None/Template.

The catch is that aliasing a member restarts the implicit count from the aliased value. Every member after it would then shift. So I pin the member right after each alias to the number it already has: Communal stays 1000012, ImportVehicleArrivalNotification 1000016, VehicleWanted 1000027. The members in between still follow on implicitly and keep their numbers, which probably matters if any are stored. Because duplicate values make enum names ambiguous, the test that lists allowed duplicate members needs TaskType with exactly "ClientTask", "Email" and "SynchronizeWorkshop".